Cancelling a repair joint number corrupts weld joint codes. A code with no repair suffix, such as "W12", gets saved as an empty string, and a bare trailing "R" loses a digit as well. Cancelling should never blank or truncate a joint's real code.

In CancelRepairJointNo, lastCode starts out empty and is only assigned inside the branch that finds an R in the last two characters. Any code of length 2 or less, or any code without an R there, is therefore written back as an empty string. So cancelling twice, or cancelling a joint that was never repaired, wipes the code.

In the trailing-R case, the else branch assigns firstCode alone and drops the character in front of the R. "W12R" becomes "W1" instead of "W12".

I'll initialise lastCode to weldJointCode, so the no-match path keeps the code. In the else branch I'll append charCode.Substring(0, a), which restores that dropped character. "W12R1" still comes out as "W12" because nothing precedes the R. The outdated comment needs rewording.

The tests should cover several cases:
- A second cancel on "W12" leaves it as "W12".
- "W12R" becomes "W12".
- A code whose R sits further back, probably "W1R10" after UpdateNewRepairJointNo, is left untouched rather than emptied.